Clicking the "check database" button can crash or throw an unhandled error when the selected provider cannot be loaded, for example Oracle on a machine without its client library. The user should instead get the usual "could not connect" message, together with the underlying reason.

Right now btnCheckDatabase_Click gets a DatabaseConnection from GetDatabaseConnection and calls CheckConnection when it is non-null. Then it shows either "Connected to the database." or "Could not connect to the database." CheckConnection probably returns false for ordinary failures. When a provider's client assembly is missing, though, the exception probably escapes from inside the call, and nothing in the handler catches it. So the click fails instead of showing a result. I'd rather not guess at every failure mode inside each connection class, so I'll wrap the call in a try/catch here, at the button handler, where the user is waiting for an answer.

On an exception I treat the result as not connected and add "Reason: " plus the exception message on a new line. That way a missing library is easy to diagnose. The success text stays as it is, and a null db still counts as not connected, with no reason given. A test should make CheckConnection throw and check that the failure message includes the exception text, and that no exception reaches the caller.